Renaming or deleting files from the file viewer sometimes fails to update the main folder tree. This happens when a folder sits next to a sibling whose name is a prefix of it, for example "sub" beside "sub2". The file list of the folder that changed stays stale, so the tree no longer matches the disk. The tree should always reflect the rename or delete in the correct folder.

getTreeViewNode walks the children of a node. It descends into every child where path.Contains(tnode.Name) holds, returns at once on an exact match, and otherwise assigns retNode from the recursive call. Because every matching child is searched and the last result is kept, a later sibling can overwrite an earlier hit. Take root\sub2\inner2: sub2 yields the inner2 node, but root\sub also satisfies Contains. When sub is visited after sub2, its search finds nothing and replaces the good result. The rename and delete bookkeeping then misses the right FolderInfo. The test builds sub2 larger than sub so that sub is searched after it, which is probably due to size ordering of the tree.

Adding an early return or a null check on retNode would only hide the ordering issue, and Contains would still send the search into unrelated branches. The real fix is to descend only into a child that is the path itself or one of its ancestors. That means an exact equality check, or path starting with the child's name trimmed of any trailing separator plus one separator, so roots like "C:\" still match. The exact-match return stays untrimmed. The test should rename one file and delete another inside inner2, then assert that the inner2 node's filesInfo holds only the renamed path.